The gesture-handling code in the tuner controls no longer matches the gesture ID enumeration. The enum now uses PascalCase, compass-direction member names, but the zoom/scroll dispatch, the scroll-direction handling, the scroll/inertial-scroll checks and the gesture-to-display-name lookup still use the old upper-case names. Other files are in the same state, each using its own spelling. The project should build again, with every gesture referred to by its current enum name, and nothing the user sees should change: same animations, same scroll directions, same displayed gesture names.

This file switches on CyEGestureId in several places. The gesture handler sends zoom in and zoom out to AnimZoomIn and AnimZoomOut with ZOOM_FACTOR, and sends all sixteen scroll variants to ScrollImage. ScrollImage adjusts the offset by direction: up zeroes X, down zeroes X, right zeroes Y, and left negates X and zeroes Y. Two predicates return true for the eight plain scroll IDs and the eight inertial scroll IDs. A long switch maps each ID to a GestureResources string, returns an empty string for no gesture, and returns the fixed literals "Unrecognized Gesture" and "Invalid Parameter" for the two error cases. Every case label uses the old names, such as ONE_FINGER_SCROLL_INERTIAL_UP, TWO_FINGER_ZOOM_IN and INVALID_PARAM.

The problem is naming, not behaviour. The enum's members have been renamed, and references across the project have drifted apart: elsewhere I see GESTURE_ID_ prefixed names, GID_NO_GESTURE and None, all meaning the same thing. Once the enum carries one set of names, every stale label becomes a compile error, so this file has to follow the enum.

I'm doing a straight one-to-one rename rather than keeping the old names as extra enum members. Old and new names would share values, and C# rejects two case labels with the same constant value in one switch. Keeping both would also leave the mixed spellings in place. Marking the old names obsolete has the same duplicate-value problem. A clean rename at each call site is simpler and removes the drift.

Most of the risk is in the direction mapping, so I'll check each one as I go. Up becomes North, down becomes South, left becomes West and right becomes East. That holds for one- and two-finger scrolls, their inertial forms, and the eight flicks, including the diagonals: up-right becomes NorthEast and down-left becomes SouthWest. The inertial names move the "Inertial" word to the front, for example InertialOneFingerScrollNorth. Several names drop the finger count: SingleClick, DoubleClick, ClickAndDrag, TouchDown, LiftOff, RotateCW/RotateCCW, ZoomIn/ZoomOut, and edge swipes such as LeftEdgeSwipe. TwoFingerClick keeps it. INVALID_GESTURE becomes UnrecognizedGesture and INVALID_PARAM becomes NonValidParameter. A North/South swap here would still compile but would scroll the image the wrong way and show the wrong label, so I'll keep each case body and its GestureResources key exactly as they are. The resource keys still say Up/Down/Left/Right, and that is fine because they are display text, not enum names.

Other places need the same treatment: the image-selection switch with the GESTURE_ID_ names, the main form that resets m_gestureId, the position packet that starts GestureId at no gesture, and the chart export that skips no-gesture packets. The last three move to NoGesture. The same files also reference CyECommError and CyEMergeStatus values that have to match their enums' current names. I also need to check the enum definition, and whether anything persists or compares gesture names as strings, such as logs or exported files. A ToString on these values would now produce different text, so that needs a look.

A test should cover every CyEGestureId value. The display-name function should return the same GestureResources string or literal it returned before, and an empty string for NoGesture. The two predicates should each accept exactly their eight IDs and reject everything else, including the flicks. ScrollImage should leave the offset with X zero for North/South and Y zero for East/West, with X negated for West. Running these for every value confirms that no direction was swapped during the rename.